The "chars" console command prints each character's team, health, position, aim and health bar, but not which weapon it holds. Armory tests need to check that selecting an owned weapon, such as the start model's explosive, makes it the character's active weapon. Please have "chars" also report the active weapon's number.

Today the per-character line in Commands prints name, TeamId, health, position, aim yaw and the health fill colour. The active weapon is printed only in the "received from" line, and only for characters another client controls, so the local player's current weapon never shows up. I'll get the WeaponManager and add a " weapon N" suffix using ActiveWeaponNum. Weapon ids now appear to be armory numbers (0, 20, 30 for the start model) rather than slot indices, so a test can look for "weapon 20" after clicking Item_Explosive20.

I'm making the suffix conditional instead of always printing a field. A turret or other character may have no WeaponManager, or one with an empty weapons array. In those cases I print nothing, so ActiveWeaponNum is never read on a character without weapons and existing output stays as it is. The format string gets a {7} slot. ActiveWeaponNum goes through ToString(Inv) to match the invariant formatting used in the rest of the line. The test should check that "weapon 20" appears in the chars output after the explosive item is picked in the armory.